The Bluetooth device cards in firmware/tools borrow wording from the acoustic feature. The battery badge and the "type + name" line reuse acoustic UI strings, so they can show odd or wrong text. Each needs proper Bluetooth-specific wording that can be localized on its own terms.

The code builds a badge holding a TextBlock whose text is UiStrings.FW_ACOUSTIC_PLAY_ON_GT, then pct, then "%". It also builds an info line that puts typeStr first, then UiStrings.CODE_ACOUSTIC_DEFAULT_INFO_LABEL, then d.Name. Both strings belong to the acoustic feature and were probably picked because their text happened to match at one point. That is fragile: if the acoustic wording or one of its translations changes, the Bluetooth card changes too, and a "play on >" style label in front of a battery percentage is probably wrong already. The fix is to give each slot its own entry: a battery prefix and a separator between kind and name. I won't hardcode literals here, because the rest of the file goes through UiStrings.

The two new entries have to be added to the UiStrings resource and to every localized resource file. Otherwise the build breaks or some cultures fall back to the default text. The spacing and punctuation in the separator need care so typeStr and d.Name still read correctly. The colors, font size and bold weight stay as they are. A test or a quick visual check should confirm the badge shows the battery prefix and the percent, and that the info line shows type, separator and name in each supported language.